The row-fit check for multi-cell items in the inventory placement code holds the item's horizontal span in a variable called `height`. The name is misleading, since the value is a width. Readers then misjudge what the loop guards against. Rename it so the intent is clear, with no change in behaviour.

In InventoryMain's placement logic, `height` is set to sz/2 and is the bound of the loop over w. That loop checks whether cells i through i+w all fall in the same row, using `rowstart` and a division by `width`, which is 4. So the value is how many columns the item spans horizontally, not a vertical extent. The comment above it already describes it that way: with sz 4 it is 2, and column 3 is rejected. Calling it `blockWidth` makes the name agree with the comment and with `width`. The name `height` invites someone to "fix" it into a vertical bounds check.

This is a pure rename, so I won't touch the sz/2 value, the loop, or the rowcheck logic. InventoryItem has the same unclear naming in its matching check, where `TE` would become `fitsInRow`, so the two files should read consistently. A test should confirm that placements are unchanged. For a size-4 item in the 4-column grid, index 3 is still rejected and index 2 is still accepted.